The model class that builds the filtered stored-procedure call (EntryID, SchoolYearFK, StudentFK, enrollment and exit dates, StudentExitModeFK, Notes, BillingServiceItemFK ranges) no longer fits the current `Utils.valNull` helper, and this is part of what stops the services project from building. Calls across the models need to match the helper as it is now. For this class, the produced SQL text must stay the same: numeric keys unquoted, notes quoted, absent filters left out. This matters because nothing that depends on these services can ship until the project compiles again.

The method in this class returns one string: the stored-procedure name, then the user entry and session IDs read from the session, then one optional parameter per filter field that has a value. Each nullable numeric filter (EntryID, SchoolYearFK, StudentFK, StudentExitModeFK, BillingServiceItemFK, each with _1 and _2 bounds) adds a fragment only when HasValue is true. Its value goes through Utils.valNull with the named argument isNum: true. Notes_1 is added when it is not null, with isNum: false. The date bounds go through Utils.ToDateString and then a one-argument valNull.

The trouble is the named argument. The other models being fixed along with this one all call valNull positionally. One of them used a different name, addSingleQuote, and that call is also becoming positional. So the second parameter is probably no longer named isNum, or its overloads have changed, and a named argument that does not match the declaration is a compile error. The fix here is to pass true and false by position. This keeps the meaning "treat as number" for the keys and "treat as text" for Notes_1, and it no longer depends on what the parameter is called.

I could rename the parameter in Utils back to isNum instead. I am not doing that. The wider cleanup is moving every caller to positional arguments, and the addSingleQuote caller shows that more than one name has been used for that slot over time. Choosing one name would still break whichever callers used the other. Positional calls survive a rename. I do need to check that the position still means the same thing. In the other files, true is passed for numeric FK values and for values built from a bool, which fits the second argument still meaning "numeric, no quotes".

The date lines already use the one-argument form, so they stay as they are. The prefix with SysDataSP, @UserEntryID and @UserSessionID also stays as it is, including the default "1" passed to GetSessionValue. The HasValue and null guards do not change either. So which filters appear, and in what order, is exactly the same. The filters here already ToString the nullable value only after the HasValue check, so they do not need the null-conditional fix that the other files need. Those files call ToString(CultureInfo.InvariantCulture) on nullable keys, which Nullable<T> does not offer directly. In this class, ToString() on a nullable with a value gives the plain number. That number is formatted with the current culture, which does not matter for integer keys.

Outside this file, the other affected models still need a look. Some switch to ?. before ToString(CultureInfo.InvariantCulture). One stops passing a raw bool to valNull and passes an invariant string with true. The ItemName caller changes from addSingleQuote: false to true, which should mean the same thing if the second parameter means "numeric, no quotes". That should be confirmed against valNull itself. After that, a full build should surface any remaining callers that use the old named arguments.

A test should build this object with only some filters set. For example: EntryID_1 = 5, Notes_1 = "abc", StudentFK_2 = 7, and nothing else. It should check that the string contains ", @EntryID_1=5" and ", @StudentFK_2=7" with no quotes, and the Notes_1 value wrapped the way valNull quotes text. It should also check that no fragment appears for an unset filter. A second case with every filter null should give only the procedure name and the two session parameters.